A firmware hex file that stops before its end-of-file record should be rejected rather than accepted. Such a file is probably truncated, and flashing a partial image to a device is risky. The refusal should use the same "Invalid Hex File at line N" message the parser already reports.

ComplianceInterfaces.IntelHexFile is built straight from a file path. I want a test that shows a file missing its terminating ":00000001FF" record counts as invalid, the same as any malformed line. The simplest realistic input is the Bootloader fixture with that record stripped out. I write it to a uniquely named file under the temp path so parallel runs don't collide. Building a broken file by hand would drift from what real images look like.

The assertion needs care. Assert.Throws<Exception> matches only the exact type, so the parser has to throw a plain Exception here and not a subclass. The message I expect is "Invalid Hex File at line 2". That number depends on how the fixture is laid out and where the parser notices the missing end record, so I should confirm it against Bootloader before relying on it. The temp file is not deleted afterwards, which is acceptable for a small throwaway file.